Random dungeon selection never picks the last dungeon type. Both the tier-filtered picker and the fully random picker skip it, so one kind of dungeon can never come up at random. Every defined dungeon type should be eligible for random selection.

Both GetRandomTierDungeonSettings and GetRandomDungeonSettings take the number of Type values from Enum.GetValues and then subtract one. The tier picker loops with i less than count. The random picker calls UnityEngine.Random.Range(0, count), and with int arguments that call already excludes the upper bound. The subtraction therefore drops the final enum member in both places. With eight Type values, indices only run 0 to 6 and index 7 is never reached. The comments say the same thing, which suggests the minus one was written on purpose, probably to skip a sentinel. I'll check that the last Type member really is a normal dungeon with valid settings, and that no helper value like a count or None sits at the end.

The fix removes the minus one from both methods so they stay consistent. I'll also update the comments to state 0 to 7, and keep the exclusive-bound loop and Range call as they are. Casting i to Type assumes the values are contiguous from zero, which probably still holds. A test should confirm that the tier picker can return the last type when its tier matches, and that GetDungeonSettings handles that value.